In this calculation user control, every catch block logs with `_ = Logger.TraceExceptionDetails(exception);` before rethrowing, and the delete handling shows its warnings with `_ = XtraMessageBox.Show(...)`. The explicit discards add noise and suggest that a result matters when nothing uses it. The logging and dialog calls should be written as plain statements, matching how fire-and-forget calls are meant to read in the client. Nothing visible to the user should change: the same messages, captions, buttons and icons appear, and every exception is still logged and then rethrown.

The control wraps many of its handlers in try/catch blocks that end with `_ = Logger.TraceExceptionDetails(exception);` and then `throw;`. The delete path also has three warnings: one when a DTC item carries a valuation allowance (`dtcInfo.VA`), one when `isDeletable` is false ("Some of the items you have selected may not be deleted."), and one when the exception message starts with the SAME TABLE REFERENCE constraint text. Each of these is written as `_ = XtraMessageBox.Show(...)`. None of these values is read afterwards. The discard only silences an "expression value is never used" style rule.

The cause is a style choice that no longer fits. The logger appears to be shifting toward the Serilog-based tracer, since another file now imports `RenveFen.Tracer.Serilog.Logger`. That makes me want to confirm what `TraceExceptionDetails` returns now. If it has become void, `_ =` on it would not compile at all, which alone forces the change. If it still returns something, dropping the discard is harmless, because the value was always thrown away. `XtraMessageBox.Show` returns a `DialogResult` that these warnings never check, because each one is OK-only and followed by `return` or by falling through. A bare call keeps exactly the same behaviour.

I could leave the message box discards and fix only the logger calls. But the discard pattern in this file exists only to satisfy an analyzer. Keeping half of it would leave an inconsistency that the next reader has to puzzle over. Another option is to keep the discards and suppress nothing. That fails if the logger call is now void, and it keeps the noise. So I remove the discard on every call of both kinds in the file and touch nothing else.

Most of the edge cases are about keeping behaviour. Each catch must still end with a bare `throw;` so the original stack trace survives. I must not turn it into `throw exception;` while editing nearby. The early `return` statements after the valuation allowance and not-deletable warnings stay where they are, so no delete is attempted in those cases. The multi-line `XtraMessageBox.Show(this, ...)` in the constraint handler keeps its arguments, and only its first line gets shorter. Its continuation lines stay as they are, so their alignment will sit a little off. That is cosmetic, and I leave it rather than reflow the call. The texts "Valuation allowance attached", "Unable to Delete" and the `MessageBoxButtons.OK` / `MessageBoxIcon.Asterisk` arguments stay exactly the same.

Beyond this file, I still need to check whether an .editorconfig or ruleset sets the unused-value rule to warning or error. If it does, this edit would bring back the diagnostics that the discards were hiding. The rule's severity would then have to be lowered, or the build would break under warnings-as-errors. Other client controls probably use the same `_ = Logger.TraceExceptionDetails` pattern. If the logger's signature has changed, they need the same treatment to compile, so I will search the solution for it.

There is nothing new to test functionally, because the runtime behaviour is identical. What matters is that the client project builds cleanly with no new analyzer errors. It would also help to confirm that an exception thrown inside one of these handlers is still traced and still reaches the caller unchanged. For the delete flow, an existing or manual check should show that selecting an item with a valuation allowance still shows the warning and deletes nothing.